Two spots in the stereoscopic view code carry leftover clutter that makes them harder to read than they need to be. The exterior-orientation parser stores each angle in a shared variable named `seconds` before copying it onto the record. The rectangle-image loader declares four temporaries and casts its parameter to the list type again on every access. Please tidy both so they read plainly, with no change in behaviour.

In the exterior-orientation parser, the branches for cases 3, 4 and 5 each parse the word with Double.Parse into a local `seconds` and then assign that value to pic_eo_Omega, pic_eo_Phi or pic_eo_Kappa. The variable is declared and zeroed at the top of the method, and I need to check that nothing else in the method reads it. If nothing does, I assign the parsed value straight to the field and drop the declaration. The name is misleading too, because no seconds conversion happens. Parse exceptions and the `check++` counting behave as before.

The loader method takes an untyped `param`, and the loop casts it to List<GetRectImgParam> once in the loop condition and four more times in the body. It then copies row, col, size and pos into tmpRow, tmpCol, tmpSize and tmpPos just to pass them to GetRectImage. I cast once into a local pList and pass the fields directly. One thing to watch is the argument order, which is row, col, size, pos, while the temporaries were declared in a different order, so I keep the call order exactly as it is. Casting once also removes the repeated cast from the loop condition. An invalid `param` still throws InvalidCastException, now before the loop runs. LoadNotFinish and ViewRedraw are left alone. No other file needs to change. A test should confirm that the parsed Omega, Phi and Kappa values match the input, and that GetRectImage receives the same arguments in the same order.